Long messages in the confirmation dialog get cut off. The message shows in a fixed-height area above the buttons, so any text that wraps to more lines than the caller's chosen height allows is partly hidden. The dialog should keep the height the caller sets when the message fits. When it does not fit, the dialog should grow taller until the whole message can be read.

Today the ConfirmWindow constructor builds a local Label, docks it to fill the form and gives it 4 pixels of padding. It then adds the label next to the button panel. Nothing checks the text against the form's height, so a long message wraps and runs past the visible area. Callers size the window themselves, and a height that suits them for short text is too small for long text. I want to keep the caller's height as the lower bound and only ever grow it.

To measure the text later, I need the label as a field, m_lblMessage. I hook OnSizeChanged instead of doing a single measurement in the constructor. That way it works no matter when the caller sets Height, and it reacts to width changes that alter the wrapping. I measure with TextRenderer.MeasureText using WordBreak, a width of Width minus 8 for the padding, and an unbounded height. Then I add the 8 pixels of padding and about 30 for the buttons and chrome. Setting Height inside the handler fires it again, but by then Height is no longer less than needed, so the recursion ends.

The null guard matters because the base constructor can raise size changes before the label exists. A test should check that a short message leaves the caller's height alone and that a long message makes the form grow.